When a user answers the "call" command's prompt with the name of a command that doesn't exist, the run should not pretend to succeed. It should report that the command "nosuch" was not found, abort the "call" command, and return a non-zero exit code.

At present the argument setter stores the answered value on the JobExecutionContext through SetValue and then unconditionally returns true. Because nothing checks whether the value is acceptable, an unknown command name passes straight through. I want to return the result of IsValid with the property name, the required flag, the context and the message log. That reuses the existing validation, which probably already logs a "not found" message, and avoids adding a second check inside the setter. The value is still stored first, so IsValid reads it from the context. I need to confirm that IsValid looks at that value for this argument and that the caller treats false as an abort.

For tests, I'm turning the existing found-by-name fact into a theory. The "hello" case still expects exit code 0 and "found hello". The "nosuch" case expects exit code 8 and output ending with the target's not-found message followed by "Command \"call\": aborted." Newlines are normalised with Environment.NewLine so the assertion holds on every platform.